The code that builds these Swift EL functions has redundant explicit casts in several places. Examples are uint casts around the element sizes in the beacon timer handler, a UInt32 cast on a constant and a self-cast of an enum value. They add noise and hide what types are actually involved. I want them removed, with the generated output left unchanged.

In the beacon module's "timer" handler, the code multiplies UserVariable2 by the sum of beacons.Ids.GetElementSize() and beacons.Rssis.GetElementSize(). It casts each size to uint before adding them. The cast only makes sense if GetElementSize returns something other than uint, and I am treating it as redundant. That assumption needs a quick check: GetElementSize should already return uint, and ElFunMult should take uint. If GetElementSize returns int, dropping the casts could pick a different overload or fail to compile. The same cleanup runs through related files, for example a (UInt32) cast on 1u << 31 and a (TGlobalRWVariable) cast on a value that already has that type.

I am not rewriting anything else. The sum and the multiplier should stay exactly the same, so the emitted bytes should not change. Any test should confirm that the bytes generated for the timer handler match the bytes produced before this cleanup.